Quantities across the screens and printed forms show decimals or reserved decimal space, such as "5.00" or "10   ", even for whole units like 本, 台 and 箱. Users want whole quantities shown plainly, as "5" or "10", so sheets and invoices read naturally. Prices and amounts should look as they do now.

Today the invoice text for this print (the one starting "請求書|") puts the quantity as "10   " and "2   ", with trailing spaces. The unit-price column pads the same way ("100   ", "600   "), so the quantity probably uses a format that reserves room for decimal places it never fills. Elsewhere the same quantities surface as "8.00", "0.00" or "1.00" in grids, stock lists and history lines. The need is for a whole-number quantity display. I want to change only how quantities render, not the unit-price or amount formats, so "100   " and "1,000" stay as they are.

The expectations here change so that the quantity field reads "|10|本|" and "|2|箱|". The price padding, the 2,200 and 220 tax lines, and "10月分" remain asserted unchanged, which shows the change stays inside the quantity column. Several other screen tests need matching updates: "A0001:4", "|8|本|", "0", and "R0001…|0|0|0|0|最終仕入". A real fractional quantity probably still needs its decimals, and that case deserves a look before I rely on whole-number output everywhere.